The business class for tax support records (sustentos tributarios) still calls the old data-access classes under Ixmezo.Datos.Sistema. The rest of the business layer is being moved onto the newer data-access layer, and this class needs to follow so that all modules use the same backend. Behaviour must not change for callers. That covers suggested codes, ordered listings, the "code - name" display lists, lookups by code and id, and add, edit and delete with their duplicate-code checks. Errors must still surface as NegocioException with the same messages, and the class must keep compiling cleanly after the namespace reshuffle.

This class is a thin wrapper. Every method fetches the singleton data accessor through Datos.Sistema.SustentosTributarios.Get() and calls the matching operation: CodigoSugerido, ConsultarOrdenCodigo, ConsultarOrdenNombre, Consultar, Agregar, Modificar and Eliminar. Any exception is caught and rethrown as Clases.NegocioException carrying only the message. Around the calls sit some business rules. The suggested code is padded to three digits with PadLeft(3,'0'). The display lists rewrite Nombre in place as Codigo + " - " + Nombre. Add rejects a code that already exists. Edit rejects a lookup that returns more than one record, and it also rejects a code that belongs to a different id.

The need comes from the data-access classes moving to the Ixmezo.Datos.Async namespace tree, and the sibling business classes are being switched over the same way. Tarjetas de crédito, tipos de compra and the farming encuestas all follow the same route. So the core of the work is repointing each Datos.Sistema.SustentosTributarios reference to Datos.Async.Sistema.SustentosTributarios, keeping the same method names and arguments. The call sites remain synchronous with no awaiting, so I assume the new accessor exposes the same synchronous signatures and return types, such as int from CodigoSugerido and Agregar, and List<SustentoTributario> from the queries. That is probably true given the sibling classes, but it still needs a look. The transaction calls still go through Ixmezo.Datos.BaseDatos.Get(), and I leave them untouched.

I could simply add a using for the new namespace and drop the qualifiers. I would rather keep the fully qualified Datos.Async.Sistema prefix, though. That matches how the other classes are being converted, and it keeps it obvious which backend each call reaches, so there is no risk of silently binding to the old type.

The namespace change affects name resolution in two places. First, Clases.NegocioException is resolved relative to the enclosing Ixmezo.Negocio.Sistema namespace. With Ixmezo.Clases already imported, the bare NegocioException is the unambiguous form, and the TiposCompra class already uses it. I switch every throw site to that form. Second, SustentoTributario is used unqualified in the list and foreach declarations. Once the reorganisation is in place, that simple name probably resolves to more than one type, though I can't yet say where the clash comes from. An alias pointing SustentoTributario at Ixmezo.Entidades.SustentoTributario pins it to the entity without rewriting every declaration.

None of the behaviour should shift. The padding, the in-place Nombre prefixing, the [0] indexing in the id lookup and the exact message texts all stay as they are. That includes the stray period in the edit-path duplicate message. The id lookup still throws when no record matches, and the wrapper still turns that into a NegocioException. Elsewhere, the Singleton helper used by the other business classes moves from Ixmezo.Negocio to Ixmezo, so I should check whether this class's Get() uses it. Any remaining references to the old data namespace across the project also need a sweep, because the old classes may be going away.

Tests should pin the contract rather than the plumbing. CodigoSugerido should return "007" for 7 and keep 1234 as "1234". The code-ordered and name-ordered lists should come back from the new accessor with the "code - name" prefixing applied. Adding an existing code should raise NegocioException with the "Ya existe un registro guardado con el código" message. Looking up a missing id should raise NegocioException. Editing a record while keeping its own code should succeed, and editing to another record's code should fail.